The test scene helpers have duplicate builders. SdkUi only repeats what the general UI builder does, and StoryRunUntil only repeats the general frame-until helper. Tests should use the one shared helper for each job, so there is a single way to build UI objects and to wait for conditions.

SdkUi builds an object with Obj under the given parent with the given components, then adds an Image if one is missing. The general Ui helper probably covers this, since the sibling call sites are moving to it with zeros for the two middle arguments. I read those as position or size values that the SDK buttons don't care about. I still need to check that Ui adds the Image the same way. Once SdkUi is deleted, every caller has to switch, including this iPhone FevAdConfirm test. Its OKBtn becomes a Ui call with 0, 0, Button and LibraryButtons, its FevAdConfirm parent becomes a Ui call too, and the rest of the test stays the same.

A thin wrapper that forwards to Ui would also work, but that keeps the duplication. The other files drop StoryRunUntil for RunUntil the same way. This test doesn't use it, so only the UI calls change here. The test should still show that FevAdStartBtn works on the built button, which confirms that Ui gives LibraryButtons and Button the same setup as before.